The CMS models still compare callback results against the old ResourceResult member name SUCCESS. That result enum now uses OK for its success value, so these callbacks no longer match the enum. The chart-file-name lookup and device-link chart print need updating to the current names so they build and keep treating success correctly.

In this model, two callbacks check whether the call succeeded by testing `res == ResourceResult.SUCCESS`: the one from `ResourceProxy.GetCMSChartFileName` and the one from `ResourceProxy.PrintDeviceLinkChart`. The result enum's members have been renamed to a different style. Success is now `OK`, and the other results in the related code are `Error`, `RscNotExist` and `RscSetNotExist`. The old uppercase name no longer matches. The fix is a straight rename to `ResourceResult.OK` at both comparisons. I am not adding alias members to the enum. Keeping both spellings would let the old and new names drift apart again.

The non-success branches and the null-dictionary checks stay as they are. Sibling models and view models need the same rename, including the `Success` and `ERR_OTHER`/`OTHER` variants, and so do `CmsResResult` and `PROGRESS_RESULT`. It is probably worth searching the rest of the project for any remaining old names. A test should check that an `OK` result with a non-null dictionary still takes the success path in both callbacks.